When an unexpected exception is thrown while these map-control download routines are using a database statement, the statement stays open and its work is never rolled back. Any failure should close the statement and roll back its work. The exception should still reach the caller.

Both routines open a `stmt` and run their database work inside a try block. The existing catch handlers end with `return false` in one method and `return SqlStmt.NullInt` in the other. Any other exception leaves the method without `stmt.Close()` or `stmt.Rollback()` being called. That probably leaves a transaction or connection hanging, and partially written data may be kept. I am adding a general `catch (Exception)` after the existing handlers. If `stmt` is not null it closes it, then tries to roll back, and finally rethrows with a bare `throw` so the original stack trace is kept.

I wrap the rollback in its own try, and log a failure through `Logs.Log(Logs.LogLevel.Error, e)`. That way a failing rollback does not hide the real exception. I call Close before Rollback on purpose, and I should check that Rollback still works on a closed statement. A finally block does not fit here, because the success path must not roll back. `mDownLoaded` stays false on this path, because the rethrow skips the point where it is set to true. A test should inject a failure in the middle of a download. It should then assert that the statement is closed, that a rollback is attempted, that the same exception reaches the caller, and that `mDownLoaded` is still unset.